After the tile list is rebound to new data, its selected item still points at a tile from the previous bind, even though that tile is no longer shown. This stale selection can make the next rebind of the same page behave as if something were already picked. Rebinding should start with no selection. Also, paging back and forth keeps allocating new fonts for every tile, which adds up in long sessions.

The bind routine clears `itemPanel.Items` and builds new `MetroTileItem` tiles, but it leaves `_selectedItem` alone. So `SelectedItem` keeps returning a tile that has been thrown away. The comment in the checked-changed handler even says that remembering the checked tile blocks auto-selection on the next rebind of the same page. That is a side effect of the stale reference, not a behaviour anyone should depend on. I'll set `SelectedItem = null` just before `itemPanel.Items.Clear()`. I'm going through the property and not the field so that whatever the setter does runs on the old tile; I still need to check that the setter handles null and doesn't touch a tile that is about to be removed. I'll also reword the comment so it only says the checked tile is exposed through `SelectedItem` until the next rebind.

Each tile also does `new Font("微软雅黑", 12, FontStyle.Regular)`, and nothing disposes those fonts, so every page change allocates another set. Every tile uses the same face and size, so one static readonly `_tileFont` shared by all tiles is enough. Because the font is shared, nothing may dispose a tile's `TileStyle.Font`, and I'll need to check that. Tests should show that `SelectedItem` is null after a rebind even if a tile was checked before, and that tiles from different binds use the same font instance.